The project no longer builds: game code refers to enums for card rarities, card families, currencies, coaster types, food types, utility types, peep age profiles, shop categories, pack and mission kinds, mission actions and goals, choice weights and difficulty, and to several more card types, entrance price bonuses and tracked game events. None of these exist in the shared generated enums file. That file also imports a namespace it does not need. Please bring the file in line with what the data and gameplay code expect, without disturbing values that existing data already depends on.

The shared enums file in Evrivik.RCTM.GeneratedEnums holds a set of plain enums: a list of tracked events ending at CloneCard, ItemsPlaced, PrintCard and BreakDown, plus CardTypeEnum, CollectableTypes, EntrancePriceBonusTypeEnum, PeepMeterEnum, the rotation enum, SkinAndWallTypeEnum and the tutorial popup enum. The tutorial popup enum uses the LinkedTutorialPopups attribute, which is why the file imports Evrivik.RCTM.Tutorial. It also imports Evrivik.RCTM.Cardulum, which nothing in the file seems to use, so I'll drop that import and keep the Tutorial one.

The build breaks because gameplay, mission, shop and card code refer to enum types and members this file does not define. Those enums are card rarity, currency, coaster type, food type, utility type, peep age profile, shop category, pack type, mission type, mission action, mission goal and choice weight type. A card family enum and a difficulty enum are also referenced, but nothing defines their members yet, so I'll declare both with no members for now. That is enough for the references to compile. Their default value will be zero with no name, and any code that switches on them should be checked later. Keeping all of these in one generated file matches how the rest of the game's data enums are already organised. The event-bus enums, such as GameStateEvent, NatureEvents and LoadingEvents, belong in their own namespaces and files and do not go here.

The existing enums need to grow too. The tracked event list gains coin spending and gathering, peep bubbles, car honks, peep counts and satisfaction, the "every ride/coaster/item/food type" collections, counts of utility buildings, decoration value, and the coaster stats (intensity, excitement, nausea, length, height, speed, perfect coaster). CardTypeEnum gains BaseSet, Blueprint, BYO, Color, FlatRide, Resto, Shop, SpecialInsert, TrackModifier, Train, Utilities and None. I append all of these after the current members so that any integer already stored keeps its meaning. One odd result is that CardTypeEnum.None is not zero. That is unusual, but moving it would renumber Ride and the rest. Code that treats the default value as "no type" will need a look.

EntrancePriceBonusTypeEnum is the exception. The price tiers from VeryCheap to TooExpensive read naturally right after None, ahead of GoodPrice, HardEntrance and FreeEntry. Putting them there shifts the numeric values of those three members. I need to check whether anything saves or serializes this enum as an integer rather than by name. If it does, appending the new tiers at the end is the safer order.

Some things have to change outside this file. The Park observer has to match the renamed event members: DayNightTimeChanged, LanguageChanged, and TutorialEvent.Tutorial carrying the trigger name as data. The store exit dispatches a UI event when the player leaves the shop. The event enums and the tutorial popup attribute each live in their own small file, all but TutorialEvent inside a namespace. Several new enums here share member names with others, such as Common or Rare in both the rarity and mission goal enums, and Color in the card type and coaster type enums. Those are separate types, so there is no clash, but call sites that import many namespaces should qualify them.

A test should confirm that the project compiles and that the existing members of the tracked event list and CardTypeEnum keep their current numeric values. It should also check that Enum.Parse accepts every name used in the game data tables, including the new rarity, currency and mission goal strings. Reading the LinkedTutorialPopups attribute off StationOverviewExplanation should still return its popup name. A round trip of a saved entrance price bonus would show whether the reordering matters.